The UI tests can only send real keystrokes from one test class, through a private helper in the navigation tests. That helper sends bare keysyms and handles only function keys, Enter, lowercase letters and digits. Now the subtable test and the search test need to type real words such as "Milano" and "Bompiani" into grid combo cells, where the leading capital is what opens the combo and enters it. Every test should be able to send real keys, capitals included, to a form through the shared test automation object, so these typing paths get exercised as a user drives them.

Today the X11 keyboard plumbing sits privately inside NavigazioneTest. That covers the libX11 and libXtst imports for focus, flush, keysym-to-keycode and fake key events, a `Display()` helper that reflects `DisplayHandle` out of `XplatUIX11`, and a `Premi(a, f, keysym...)` sub. For each keysym, on the UI thread, `Premi` sets input focus on the form's handle (Xvfb has no window manager), presses and releases the keycode, flushes, and sleeps 300 ms. After the loop it waits another 500 ms. No other test can reach any of this, and an uppercase letter only sends the bare keycode without Shift. The new tests want an uppercase first letter to open a combo, so that falls short.

I'll move the whole thing into the `Automa` class as a public instance sub `Tasti(f, keysym...)`, placed next to `Chiama` and the other shared helpers. That way any test with an automaton can call `a.Tasti(form, ...)`. I'm moving it instead of copying it into each test class, because copying would leave three sets of P/Invoke declarations to drift apart. The loop body goes through `Interfaccia` just as before, so the X calls stay on the UI thread. I'm keeping the existing sleeps so timing doesn't change for the navigation test.

For capitals, the rule is narrow: if the keysym is below &H100 and `Char.IsUpper(ChrW(k))`, I look up the keycode for left Shift (FFE1). Then I press Shift, press and release the key, and release Shift. Function keys and Enter are well above &H100, so they never trigger that path. When Shift has no keycode, the lookup returns 0 and the Shift events are skipped. The doc comment should say that capitals now carry Shift.

NavigazioneTest still clicks the mouse through its own `XTestFakeMotionEvent` and `XTestFakeButtonEvent` calls. It needs both the display and a flush, so I'm making `Display` and `XFlush` `Friend Shared`, and the test calls `Automa.Display()` and `Automa.XFlush(d)`. Its `Premi(a, scelta, &HFFBE)` call becomes `a.Tasti(scelta, &HFFBE)`. `Automa` needs `Imports System.Runtime.InteropServices`. After the tests type a word, they should assert that the grid's `EditingControl.Text` equals the whole typed string. That shows the capital opened the combo and the other letters landed in it. The search test also checks that the saved XML contains the value.